The codebase mixes brace styles. Some blocks open their brace at the end of the `if`, `for` or `foreach` line, while methods, properties and classes put it on its own line. In the `Alphabets` class the singleton getter, the constructor loops, `GetCharactersByCurrentLanguage` and `LockClick` all use the end-of-line form. The same happens in several other scripts. The code should read in one consistent style, with opening braces on their own line everywhere, so it is easier to read and review.

In `Alphabets`, the type and member declarations already put their opening brace on a new line. The control-flow blocks inside them do not. This affects the null check in the `instance` getter, the `for` over `_data.characters` and the `foreach` loops over `_data.colors`, `_data.languages.Values` and each language's `letters` in the constructor, the `foreach` in `GetCharactersByCurrentLanguage`, and the `IsFullContent` check in `LockClick`. Each of these keeps its brace on the statement line. Nothing is broken. The file just uses two conventions at once, and so do others.

I am only moving each of those braces onto its own line, at the same indentation as the statement it belongs to. I am not touching any logic. The singleton still lazily creates itself, the dictionaries are filled in the same order, and `LockClick` still returns true early when `IsFullContent` is set. The same treatment goes to the other scripts, such as `LettersColor` and the character loader's `DoAwake`. One file is also being converted to tabs as part of the sweep. The rest of each file probably already follows the new-line style, but I still need to check for stragglers. I want to avoid reflowing anything else, so that the history stays easy to read. No new test is needed. The project only needs to compile and behave exactly as before, and existing tests, if there are any, should pass unchanged.